The global hotkeys for start/pause, round and reset should do exactly what clicking the matching buttons does. The hotkey arrives off the UI thread, so its action has to run on the UI thread. Otherwise the timer controls are touched from the wrong thread.

AppController has a small nested class that carries the PressedKey and the Controller. It is probably the state object handed from the hotkey listener to the UI thread. I give it a Handle method that runs on the UI thread. It compares PressedKey with Config.HkAction, HkRound and HkReset, then calls OnStartPauseButtonClick, OnRoundButtonClick or OnResetButtonClick with null sender and args. Keeping the dispatch on this object means the listener only builds it and marshals it, and it never reaches into the controls itself. The buttons and the hotkeys also share one code path this way.

The checks form an else-if chain, so one press fires at most one action. If two actions share a key, the first match wins. A configured hotkey can be null, as HkRound is in the settings test, so I need to confirm that Hotkey.Equals returns false for null. I also need to check that the three click handlers never use their sender or args. A test should show that each configured key fires its own action, and that a key matching none of them does nothing.